A floating form tied to a parent control misbehaves in two cases. After the parent window moves, drag clipping still uses the parent's old screen area, so the form gets pinned to the wrong region. Releasing the mouse on a floating form that has no parent also tries to record an offset against a missing parent. Both should work cleanly.

_RectangleLimit holds the parent's client area in screen coordinates, and drags are clipped to it. Only the ParentControl setter and ResizeParent refresh it. The parent-move handler puts the form back at _ParentOffset through PointToScreen and then calls CheckWithinParent, but it leaves _RectangleLimit at the old screen position. After the parent moves, CheckWithinParent and the next drag's Cursor.Clip probably use a stale rectangle. My fix is to recompute _RectangleLimit from _ParentControl.RectangleToScreen(ClientRectangle) at the top of MoveParent, the same way ResizeParent presumably does, and before Location and CheckWithinParent use it. I also need to update the field's doc comment to list MoveParent as a refresher.

Separately, FloatingForm_MouseUp always calls MoveChild. MoveChild records the position relative to the parent, which makes no sense with no parent set and likely dereferences null. I'll guard that call with a _ParentControl null check. Clearing Cursor.Clip and _Dragging should still run unconditionally, including for non-left buttons. A test should move the parent, then check the clip and containment against the new bounds. It should also release the mouse on a parentless form and expect no exception.